The tree walk in the hierarchical data helper visits siblings in reverse. For roots A and B, all of B's subtree comes out before A, and children come out in reverse of the order given. Searches like FindFirstInTree can therefore return a later match instead of the first one. The walk should be a true pre-order, parent first and siblings in the order supplied.

The walk uses a Stack<T>. It pushes rootNodes in their given order, then pushes each node's children from getChildren, also in order. Popping a stack reverses what was pushed, so the last root and the last child are always visited first. The existing comment admits this. A "find first" built on top of it is wrong for any caller who expects document order. I want to keep the stack and the iterative shape, so I will push roots and children in reverse and let the pops come out in the order given. Switching to recursion or a queue would change the traversal from depth-first, or risk deep recursion.

Reverse() on an IEnumerable buffers the sequence. That is fine, since the loop already enumerates it completely. A null children result is still skipped. Nodes reachable by two paths are still yielded once per path. The comment needs rewriting to match. A test should check that for roots A and B, where A has A1 and A2 and B has B1, the first two-character node found is A1 and not B1 or A2.